When game state changes, such as the profile's coins, gems or upgrade level, the HUD takes an extra frame to show it. It displays stale values for one frame. Each frame's screen should show what that same frame changed, so the display is never one frame behind.

In Scene.Load the UIManager object is created first, before ForgeManager, PlayerProfileManager, SaveLoadManager, the weapons and the Shop. Scripts probably update in creation order. If so, UIManager writes its text before the other scripts change state that frame, and the screen lags by a frame. The test that sets Profile.ItemUpgradeLevel, TotalCoins and LuckyGems_Quantity has to wait two frames ("wait 0", "wait 0") before the HUD text matches. That confirms the lag.

I could add a priority or late-update hook to the engine, but moving the UIManager creation to after the Shop does the job. The HUD wiring that follows still needs `ui`, so it stays below the new spot. I'll add a comment explaining the ordering, so nobody moves it back to the top. The test then needs one "wait 0" and should still assert the full Weapon Info / Coins / gems text.